The text rendering of screens used by the test harness leaves images out. A page made only of a picture, such as the periodic table page under Tools, prints as an empty titled block. The login logo, intro artwork, home avatar and media images are also missing. Images should appear in the output with their source, so tests can check that the right picture is shown.

The screen dump today lists only the title line and the numbered controls: entries, buttons, labels, taps and rows. An image is not interactive, so it gets no index and is skipped entirely. That is why the untitled table page in Tools renders as just "===  ===" with nothing under it, and nothing in a test can show whether p_table.png loaded. I'll make the renderer write an unnumbered "image: <source>" line at the point where the image sits in the layout. Keeping it unnumbered means the existing indices for tap and type commands stay the same, and scripted tests do not shift.

The source should be printed the way the view holds it. Bundled assets appear as a bare file name like mainLogoEdit.png. Downloaded media appear as a full path under the data folder's MediaItems directory. Order matters too: on Home the avatar falls between the quote labels and the online/offline label.

Every exact-match assertion on Login, the intro pages, Home and the media image views now needs the image line. Here that means the table page check and the Login EndsWith after "answer Ok".